The Droid screens have accumulated confusing local names. In the runners list, the scroll listener calls its layout manager `lmRaces` even though it tracks the runner list. Elsewhere there are throwaway temporaries assigned once and never reused. I want these names to say what they hold and the single-use temporaries folded away, so the code reads correctly. Behaviour must stay exactly the same.

In this file, `ListRunnersScrollListener` keeps a `LinearLayoutManager` in a field named `lmRaces`, and its constructor parameter is `pLmRaces`. Inside the scroll callback, the background task checks whether `FindFirstCompletelyVisibleItemPosition()` returns 0 before pausing with `Thread.Sleep(100)`. The listener belongs to the runners list, so the "Races" name is probably left over from copying another screen's listener, and it misleads anyone reading the scroll logic. I'll rename both to `lmListRunners`/`pLmListRunners`. The constructor's parameter order and types don't change, so any caller that passes the argument by position still compiles. A caller that uses the parameter name as a named argument would still need a look. In the country-loading code, an `ArrayAdapter` local is assigned only to set `countrySpinner.Adapter`, so I inline it inside the `RunOnUiThread` lambda.

The sibling files get the same kind of cleanup: inlining `PrepareData` results, giving descriptive names to dialog and fragment locals, and naming the `OnPanelStateChanged` parameters. I'm deliberately not restructuring logic. The threading, the sleep and the visibility checks stay untouched. No new test is needed beyond confirming the build and checking that the runner count still hides and shows on scroll, and that the country spinner still fills.